A virtual module (a calculation or user defined module) that is added in the I/O manager's main window cannot be given its number of analog and digital signals on its page. The General grid should show the module's own settings, including the signal counts. When a count changes, the analog and binary pages should appear or disappear and fill again. Without this, the new module has no signals to hand to the server.

Today the page stores the module in iomcz and puts whatever was selected into the General grid iomcx, falling back to the module only when nothing is selected. In the tree, a module's node carries its link (an iocals). So the grid shows the link, and the module's own properties, such as the signal counts, never appear. The property-change handler also checks names like Name, Enabled and Locked against the module and calls iomba on it, which probably only makes sense when the grid holds the module. I will show the module in the grid whenever the selection is an iocals and a module is known. Other selections, such as sub-modules or profiles, keep showing themselves.

In the handler, a change to NrAnalogSignals or NrDigitalSignals calls iomag(false), so the analog and binary pages show or hide and refill their grids. A test should select the new module's node, check that the grid's object is a variable-signal module, set 3 analog signals and 1 digital signal, press Apply, and read those counts back from the server's file.